Each test file builds its own copy of the scene pieces every location holds: the custom cursor with its images and marker objects, the actions manager, a hero body with a Spine skeleton and animation manager, and helpers for creating components and clicking the mouse. The copies have drifted. Some fill in cursor sprites or the actions manager's materials that others leave empty, and fixing one means editing several files. The cutscene tests should build these pieces the same way every other test file does, from one shared definition, and their behaviour and assertions should not change.

Today the cutscene test class carries its own MakeCursor, MakeActions, a generic Make<T> and a Click helper. MakeCursor creates a CustomCursor with two Image objects, the foot, inventory and next-location objects, and only the common and lkm sprites. MakeActions calls it and adds a bare ActionsManager. The comic-lift-sound test also builds a hero body by hand: a SkeletonAnimation given SkeletonData with idle, earth_off and jump, an AnimationsManager with one MainCharAnim entry, empty events_, and an empty force_idle_anim. The monolog and walk tests each have their own version of the same objects, with small differences.

The cause is plain duplication. A shared TestScene class is being introduced alongside this file, and the monolog and walk-and-animation tests already use it. It offers Add<T> with an optional name and parent, Click with an optional button, a Cursor that sets more of the sprites (lupa, hand, wire_blue), and Actions, which sets common, highlight and border materials on the ActionsManager. It probably also offers a Body helper that takes a host object and skeleton data. I mean to bring this file over to it instead of keeping local copies. Updating the local helpers to match would leave the copies there and let them drift apart again.

So I add `using static TestScene;`, which lets me write bare Add<T> and Click, and drop the local Make<T>, MakeCursor, MakeActions and Click. The using directives for Spine.Unity and UnityEngine.UI go too, since SkeletonAnimation and Image no longer appear here. Spine stays because SkeletonData is still built here. For the factories I write TestScene.Actions(), TestScene.Cursor() and TestScene.Body(...) with the class name. Cursor especially could be confused with other names in test code, and the explicit prefix keeps that clear. MakeComic gets its cursor from TestScene.Cursor(). Add<T>() with no arguments names the object after the type, as Make<T> did, so lookups by name should behave the same.

For the hero body in the step-sender test, I pass a fresh "hero" GameObject and the same three-animation SkeletonData to TestScene.Body, and keep using the returned AnimationsManager as heroAnims. I still need to check that Body gives the same setup the inline code gave: empty events, no forced idle animation, and a "common" entry whose starting animation is idle. perform_custom_cutscene_animation("jump") and the step counting depend on that. One difference: the skeleton used to sit on a separate "skel" object and now probably lives under the hero. Nothing in this test looks it up by name, so that should not matter.

The richer Actions is a real edge case. With materials now set on the ActionsManager, any code that swaps highlight materials during call_action or a cutscene will find real objects where it found nulls before. I expect that to be harmless or better, but I will run the cutscene tests to confirm nothing hidden relied on the nulls. The extra cursor sprites are similar, since ComicsManager_1 switches the cursor texture while a comic advances.

No new assertions are needed. The point is that every existing test in this class passes unchanged on the shared builders. That covers steps running in turn, end rewards around cutscene_end, only the running manager taking a shared step, own wait times, mover and lift reporting, and the comic advancing on time and then on click. The remaining test files that are not yet converted need the same treatment so the shared class becomes the single source.